The "+score" bubble that pops up when the player scores shows up in the wrong place. It should appear at the player's on-screen position and float upward from there, not jump to some unrelated spot once its physics body takes over.

ShowScoreBubble takes the player's screen position from GameManager._instance.playerController.GetScreenPosition() and assigns it to the RectTransform's position. It then sets the Rigidbody's position from the RectTransform's localPosition. Rigidbody.position is in world space, while localPosition is relative to the bubble's parent, which is probably a canvas or panel. So whenever the parent isn't at the origin, the physics body snaps to an offset spot. The upward velocity of 250 then carries the text from the wrong place.

The fix is to copy the RectTransform's world position into the Rigidbody, so both agree on the point just set. I could drop the Rigidbody assignment entirely and let the transform drive it, but setting it explicitly keeps the body from starting out at the last bubble's position. To check it, put the bubble's parent away from the origin and confirm the text spawns over the player before it rises.